The three TelriRia_Library connection strings, TelriRia_LibraryConnectionString1 to 3, carry a password in their built-in default values. That password ends up in the source tree and in every build. The defaults should keep the server, catalog and user ID but leave the password out entirely, so it is supplied from the deployment's configuration and is no longer tied to the code.

Each of the three settings properties has a DefaultSettingValueAttribute holding a full connection string. Strings 1 and 2 include Data Source, Initial Catalog, Persist Security Info=True, User ID=sa, a Password entry and MultipleActiveResultSets=True. String 3 ends with the Password entry. The properties just return this[...], so whatever the attribute holds is what the app uses unless configuration overrides it. The fix is to drop only the Password key-value pair from each default and leave everything else as it is, including the other keys, the attribute types and the property names. I am not moving to a different auth mode, because that would change how the app connects rather than just where the password comes from. The literals are split across two concatenated pieces, so I need to cut so that "Use" plus "r ID=sa" still joins into a valid key. In string 3 the text must end cleanly, with no trailing semicolon left dangling.

Without a password, a SQL login as sa will fail unless the runtime configuration supplies a full connection string. Deployments need to know this. The project's settings and config files probably hold the same strings and still need a look, or the password may come back. A test should build each default with SqlConnectionStringBuilder and check that it has no Password. It should also check that Data Source, Initial Catalog, User ID and, where present, MultipleActiveResultSets are unchanged.